The record-removal path in the vector index spells out the 44-byte record size as a bare number in several spots: the tail length, the seek past the removed record, the table-end shrink, and the offset recomputation. If the record layout ever changes, these copies can drift apart and quietly corrupt the index. The size should come from one named source so all of them stay consistent.

Right now, removing a record works like this. The code figures out how many bytes follow the record by subtracting its RecordOffset and 44 from DataEndOffset. If that count is non-zero, it seeks to RecordOffset + 44, reads the tail, and writes it back where the removed record started. It then lowers DataEndOffset by 44. Last, it walks the remaining Entries and resets each offset to IndexOffset + 44 * i. These four uses of 44 must always agree. If one is missed when the layout changes, the tail gets copied from the wrong place, or stored offsets stop matching the file. I'm replacing each use with a single RecordSize value. The other files are making the same kind of move, replacing the literal 5 with BoundSlotCount. I'm keeping the arithmetic and the remaining != 0 guard exactly as they are, so removing the last record still moves nothing.

I also need to check where RecordSize is defined and that it equals 44. The comment about shrinking by "one 44-byte record" should stay accurate. A test should remove a middle record and the last record, then check three things: the tail bytes move to the right place, DataEndOffset drops by one record size, and every surviving RecordOffset equals IndexOffset + RecordSize * i.